The map control still refers to the WGS 84 datum as `GeoDatum.WGS_84`. The rest of the cartographics code now spells it `GeoDatum.WGS84`, as the area digitizer and the new point-list editor tests do. This mismatch stops the control from building alongside them.

The control should use the same datum name everywhere it converts between latitude/longitude and UTM. That covers the map corner queries, shifting a position by metres, and drawing and labelling the UTM grid. The results should be exactly the same as before: same coordinates, same grid lines, same labels.

Several places in this control hand a datum to the coordinate routines. `GetMapLowerLeftInUTM` and `GetMapUpperRightInUTM` build a `PlanePoint` from a screen corner with `GeoDatum.WGS_84` and the requested zone. The short `ShiftLatLngPosition` overload works out the UTM zone from the longitude and forwards to the full overload with `GeoDatum.WGS_84`. The grid rendering uses the same name in two ways: it converts `lower_left` and `upper_right` back to geodetic points for the grid lines, and at each crossing it calls `GetGeodeticPoint` and `CoordinateSystems.ProjectUTM2UTMREF` to place and label a marker. In every one of these calls the datum is meant to be plain WGS 84.

The datum is now referred to as `GeoDatum.WGS84`. The area digitizer is switching its `ProjectSPH2UTM` and `ProjectUTM2UTMREF` calls to that spelling, and the new point-list editor tests build a `Location` with `GeoDatum.WGS84`. While this control keeps the underscore form, it disagrees with those callers and will probably no longer compile against the library. The fix is to use the new name at every place in this file that still passes `WGS_84`.

I could keep `WGS_84` alive as a deprecated alias on the enum so this file needs no edits. I'd rather not. Two spellings of one datum invite new code to pick either, and the other callers are already moving to `WGS84`. Renaming the references keeps one name throughout. It also changes nothing about which datum is used, so `PlanePoint` construction, `GetGeodeticPoint` and the UTMREF formatting with precision 3 should give identical results.

The surrounding logic stays as it is. That includes the `Try`/`Catch` that returns `Nothing` for the corner functions, the zone taken from `GetUTMZone` in `ShiftLatLngPosition`, and the grid label code. One thing still needs a look: whether the datum is ever stored or read back by its enum member name, for example in saved settings or XML. A renamed member would then fail to parse old data, and if so that needs a separate mapping rather than a silent change. I also want a project-wide search for any remaining `WGS_84` outside this file and the digitizer, since other callers may still use the old spelling.

A test should pin down that behaviour is unchanged. It can place the map at a known centre and zoom, then check that the lower-left and upper-right UTM points match expected eastings and northings within a small tolerance. It should also check that `ShiftLatLngPosition` by a given number of metres east and north, then back by the negatives, returns to the start position. For the grid, it is enough to confirm that a crossing point converts to the same latitude/longitude and yields the same UTMREF label text as before.